When the RFID reader is lost while a card is inserted, the removal event fires but the "card present" state stays set. This can cause repeated removal notifications and a stale code afterwards. Also, if enabling device notifications fails during connect, the opened reader is left open. Both should be cleaned up.

In the timer tick, when the reader is lost and mLastInserted is true, the code logs "Notify about card removing" and raises onRFIDCardStateChanged with false. It never resets mLastInserted or mLastCode. So a later tick that finds the reader still lost would probably report the removal again. A card read after reconnecting could also be compared against the stale code. I will clear both fields right before raising the event, so the state already reads "no card" when handlers run. The header comment should then say the timer clears these fields as well as reading them.

In the connect path, when ZR_Rd_SetNotification returns a negative result, the code only warns and returns false, and mHandle stays open. Closing it there with ZR_Rd_Close makes the next retry start clean. Tests should check that a lost reader gives exactly one removal event, and that a failed notification setup closes the handle.